When a column is removed from, or the whole collection is cleared in, the extended list view's column collection, the collection stays subscribed to that column's visibility-change notifications. Detached columns should no longer notify the collection, so they do not leak or trigger stale updates.

`Remove` takes the header out of `m_columnCollection` by its ID and renumbers the later IDs. `Clear` empties `m_columnCollection` and then raises `ColumnsCleared`. Neither one undoes the `column_VisibilityChanged` subscription, which is probably made when a header is added. So a header that is no longer in the collection keeps a reference back to it. If that header's visibility is toggled later, the handler runs against a collection that doesn't contain it. It may look up an ID that is missing or now belongs to another column after renumbering. The subscription also keeps the collection reachable from the detached header.

The fix is to unsubscribe in both paths. In `Remove` I do it before removing. In `Clear` I walk `m_columnCollection.Values` before clearing, because afterwards the headers can't be reached. Detaching a handler that was never attached is harmless, so I don't need a guard. I still need to check whether any other path removes headers and needs the same cleanup. Tests should confirm that toggling visibility on a removed or cleared header no longer reaches the collection, and that re-adding the same header subscribes it exactly once.